In the first-inspection (初检) screen, several methods still use placeholder local names: `flag` for the result of the finish-inspection check, `set` for the dataset of pending rows, `num` for the barcode row id in both delete handlers, and `time` for the submit date in the cancel-submission handler. These names say nothing about what the values are, which makes the SQL-building code and the 60-day rule hard to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: the same queries, the same messages and the same outcomes.

The method that checks whether the user can finish their inspections builds a boolean called `flag` and sets it to true. It never reassigns it and returns it only at the end. It also loads a DataSet called `set` from a query on gh_business_barcode. That query picks the rows where the user is the first examiner, the submit date is null, and the barcode is not the one currently in the entry box. The method reads the row count of the "ToFinishExamine" table twice: once to warn when there are none, and once to store nToFinishExamineCount before the confirmation dialog. Neither name tells a reader what it holds. `set` is especially poor because it sounds like a keyword. I'll rename them to isFinishOk and toFinishExamineSet. The new names match the "ToFinishExamine" table name and the field they feed.

The delete handler on gridView2 and the cancel-submission handler on gridView3 each declare `int num = -1`. Each fills it from the focused row's gbb_a_id column when that cell is not empty, then concatenates it into update statements. In gridView2 both updates, on gh_business_barcode and on gh_business_barcode_produce, use it. In gridView3 both updates, on gh_business_barcode and on the recomputation in gh_business_info, use it. The value is always a gh_business_barcode id, so I'll call it businessBarcodeId in both places. Keeping one name across the two handlers makes it clear that they key on the same thing. The cancel handler also has `time`, which defaults to new DateTime(0x76d, 1, 1) and otherwise takes the focused row's colgbb_d_firstExamine1 value. It is compared against GetServerTime() with AddDays(60.0). submitDate says what it is and makes the 60-day rule read naturally.

I could change more while I'm in here. isFinishOk is a constant true, so the method could just return true. The -1 fallback lets both updates run with gbb_a_id = -1. The SQL is built by string concatenation. The existing comments already record these quirks, and changing any of them would alter behaviour. This task is only about naming, so I'm leaving them alone and keeping the edit purely mechanical. That keeps it easy to review.

The existing comments need checking alongside the code. One comment in the gridView2 handler names `num` directly: it says that if the id cell is empty, num stays -1. It has to say businessBarcodeId instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as they are. The constant 0x76d, the 60.0 days and the message strings all stay untouched.

As for edge cases, the renames are local to each method, so nothing else in the file should be affected. The names mostly avoid collisions: toFinishExamineSet and submitDate are new. isFinishOk and businessBarcodeId are also new, but businessBarcodeId is declared twice, once in each handler's own if block. That is fine because each is scoped to its block. I should still confirm that neither handler already has a field or outer local with the same name that would cause a shadowing error. Every use has to be replaced, including both ToString() calls in each handler, or the build breaks. That makes the compiler a good check on completeness.

A test does not need new logic, because nothing functional changes. A useful check is that the generated SQL stays identical. For a known focused row id, the delete and cancel handlers should produce the same update strings as before. With an empty id cell they should still use -1. The finish check should still warn when there are no pending rows, and otherwise store the count and return true after a Yes. A submission dated 61 days before server time should still be refused, and a null date should still be refused because of the 1901 default.